The server cannot yet tell a user which tags they may use. The GetTags request should return the approved tag combinations from the admin's list. It should also return the user's recently used tags from their Tag timeline, most recent first, each shown once with a count and its latest notes. This lets tagging clients offer sensible suggestions.

IActivityReportDatabase currently offers only activity times grouped by timeline publish key, for a time range, plus a way to save changes. Nothing returns the stored content of a timeline's activities. Building recent tags needs each activity's "tagCombination" and "notes" fields, and it needs them ordered by recency so that grouping keeps the newest notes first. I'll add one method that takes a timeline publish key and returns the activity values as JObjects, the one that ended last first. The implementation can select Content from Activities for that PublishKey, ordered by EndTime descending. Putting the order in the query lets the caller just take the first item of each group.

To use JObject in the interface I have to import Newtonsoft.Json.Linq. Activities with an empty or missing tagCombination must not break parsing. A test should create activities whose tags differ only in order or casing and check two things: they collapse into one recent tag with count 2 and the latest notes, and an unapproved combination is dropped.